Loading player data fails when the saved JSON has no "exchangeOperations" array, as happens with older or partial records. Such data should still load, with the player simply having no pending exchange operations, rather than the whole deserialization throwing.

Right now the player's FromJson-style loader iterates directly over j.Array("exchangeOperations"), building each entry with CreateExchangeOperation and adding the non-null results to _exchangeOperations. If the key is absent, j.Array probably returns null, and the foreach then throws a null reference before misc and the rest of the fields are read. So one missing optional section aborts the entire load. The pendingDuel block just above already guards its optional section before reading it, so I'll follow the same pattern.

I'll fetch the array into a local and only loop when it's non-null. I'm keeping the null-result filtering on CreateExchangeOperation as is. An empty array behaves as before. I'm not adding a guard for misc here, since that is a separate assumption. A test should load JSON without "exchangeOperations" and check that it succeeds with an empty list and that misc fields like lastReadTextMessageId are still read.